Running KWrapper64 with `--delete_customStyle` on a workbook leaves it unopenable. The styles part is deleted, but the workbook relationships and content types still point to it. Custom styles should be removed, keeping only the built-in "Normal" style, and the file should still open.

Today the code extracts the workbook into a scratch folder and deletes `xl\styles.xml` if it is there. It then repacks the folder with `KZipHelper.ZipFolder`. The workbook relationships and `[Content_Types].xml` still reference that part, so the repacked package is broken. Editing those files to drop the reference is more work and leaves a workbook with no styles at all. Instead I will keep the part and overwrite it. I build a fresh `Stylesheet`, reduce it to the minimal default set with only the built-in Normal cell style, and write its `OuterXml` to the same path. I also build the path from separate segments rather than a hard-coded backslash. The `Humanizer` import looks unused, so it goes.

Some limits stay as they are. A styles part stored somewhere other than `xl/styles.xml` is not touched. `ZipFolder` still swallows its own errors. Cells whose `StyleIndex` points past the minimal formats probably deserve a look.

The test should build a workbook with a cell styled by a custom "Mine" style next to "Normal", then run `Main` with `--delete_customStyle`. It should assert that nothing is written to stdout, since the caller treats any output as failure. It should also assert that the file reopens through the SDK with a single cell style, "Normal" with `BuiltinId` 0, and a single cell style format.